The shared libraries no longer sit under the GalveRia namespace: Common, Data, Services and the related projects now have their own root namespaces. Files in the GalveRia.Commands area still import the old GalveRia-prefixed names, so they no longer resolve and the application won't build. The imports need to match the current namespaces.

This command file imports Common.Commands, Common.DevExpressExtensions, Data.DocumentSegments, Data.Interfaces and three Services namespaces, all under the GalveRia prefix. Those namespaces have moved to their own roots. The file's own namespace, GalveRia.Commands, stays as it is, and so does the GalveRia.Commands.Contracts import. Only the references to the moved libraries are broken. I'll remove the GalveRia prefix from those seven directives and leave the System.Collections.Generic, System.Windows.Input and Telerik imports untouched.

There is no catch here. Because the using directives sit outside namespace GalveRia.Commands, a bare "Common" or "Data" resolves from the global namespace and cannot bind to a GalveRia.Common or GalveRia.Data even if one still exists somewhere. I don't need to check that no such namespace is left. The same edit applies across the other command files, and the Unity package rename is being handled in the shell files alongside it. A full solution build that compiles cleanly is the real check here, since nothing about runtime behaviour changes.